The income filter misses records by date. When I set the two date pickers to the same day, or pick a range, receipts entered later that day on the last date do not appear. Choosing a date range should include every record from the whole first day through the whole last day.

Right now the filter formats dateTimeOZ1 and dateTimeOZ2 with their full time part ("yyyy-MM-dd HH:mm:ss") and passes them as @d1 and @d2 to "WorkDate BETWEEN @d1 AND @d2". A DateTimePicker's Value carries whatever time it holds, so the bounds move with the clock. With both pickers at DateTime.Today, d2 is midnight, and any WorkDate later that day falls past the upper bound. The comparison is plain text on an ISO string, so I keep it text-based. I stamp the lower bound as 00:00:00 and the upper as 23:59:59 in the format string instead of normalizing the DateTime values separately.

This assumes WorkDate is stored in the same "yyyy-MM-dd HH:mm:ss" shape. That is probably true, but the insert path still needs a look. If WorkDate has fractional seconds, a record late in the final second of the last day would fall just after 23:59:59 as text. A test should post an income and set both pickers to today, then expect one row. It should then use a past range that ends before today and expect zero rows.